HandymanPartner cannot yet deliver its data lists to the Handyman component. Salary codes, employees, customers, wholesalers, stores, store movements, packages, orders and settings can each be written out as XML, but nothing passes that XML to briveTra and exports it. On the first synchronisation pass after start, the settings should reach Handyman. Each export should leave a clear log line saying whether it succeeded, and the XML that was sent should be saved. Without this, Handyman never receives anything from the partner program, and failures can't be diagnosed afterwards.

Today srHandyman only has an export queue that sync objects can be added to. There is no path from a list's XML to the briveTra.XML component, which has a separate setter per data type and an Export call. Each list class can already build its XML with SkrivTilXml into a document it is given. What is missing is one place that takes that element, turns it into a string, picks the right setter for the XmlDataType, sets the client id, exports, and reports the result. I'm putting this in srHandyman as a single method keyed by XmlDataType. Spreading the component calls across every list class would repeat the creation, logging and error handling nine times. The component is created with Interaction.CreateObject the first time something is exported, and KonfigData.HMClientID is applied then. That way nothing is created until it is needed.

SkrivTilXml returns an element that is not attached to its document, so I append it to its OwnerDocument before reading OuterXml. The component call and Export go inside a try. Any exception is logged as an error with the type name, and so is an unknown type, which throws NotSupportedException. IsExporting is cleared after the try/catch either way. The XML string is captured before the try, so LagreXmlData can always save it, flagged as failed when Ok is false.

Other code has to change too. Each srSyncObject list class gets a LagreIHandyman override that calls this method with its own XmlDataType. srHMPartner needs a static Handyman instance created at start, and Synkroniser sends srHandymanSettings on the first pass only. Handyman.Close is called on exit; I still need to check that Close does the right thing with the component. A test should start the program with the current directory set to its home dir. It should then check that Handyman/Settings.xml holds exactly the expected Settings XML and that the log contains "Info: Settings eksportert til Handyman".